The HMI control has several reliability faults. The flasher timer updates the control from a worker thread. The write queue is shared between the UI and the PLC communication loop, so a value written while a cycle is running can break that cycle. Clicking the connect area builds the PLC control/simulation window but never opens it. Loading data groups rewrites the project file even when there is nothing to add, and a recipe that points to a missing data group crashes the loader. All of these should behave quietly and predictably: the window opens, the file stays untouched, and missing groups are skipped.

timer_Flasor_Elapsed is an ElapsedEventHandler, so it runs on a thread-pool thread rather than the UI thread. It touches the control's own state, starting with DesignMode and the timer itself, and it probably goes on to change visuals. I want the whole body to run on the UI thread. The simplest way is to check InvokeRequired at the top and, if it is set, re-enter the same handler with BeginInvoke, passing the same sender and args, then return. I use BeginInvoke and not Invoke so the timer thread never blocks waiting on the UI. That matters if the form is busy or closing.

Yazma_Listesi is added to through Yazma_Listesi_Ekle, most likely from UI actions, and the communication loop walks it with foreach in six places: the Online and Offline branches of three cases. An Add during one of those walks invalidates the enumerator. Yazma_Listesi_Temizle also removes entries and can race with both. I'll guard Add and the cleanup with a private lock object. The loops will iterate over a snapshot taken under that same lock. The other option is to hold the lock for the whole send loop, but that would keep UI writes waiting on PLC I/O. A snapshot keeps the lock short. The snapshot holds the same Write_Data references, assuming Write_Data is a reference type, which I should confirm. So when the loop sets data_sent, the cleanup pass still sees it. An item added after the snapshot is simply sent on the next cycle. Its data_sent is still false, so Temizle won't drop it early.

HMI_Connect_Click creates a PLC_Kontrol form with the Alarm tab and never shows it. I'll call ShowDialog rather than Show. That makes the rest of the handler run after the user closes the window: resetting Alarm_Message to StringTable.GetString55(), clearing Alarm_Message_is_new, and hiding the control. It also means the form can't stay open after the control has become invisible.

In the data-group loading path, the file text goes through VeriGrubu_ModbusSatirini_Ekle_Yoksa, and then Tools.TxtDosyaYaz is called every time with the "VeriGrubu File is Re-written" label. That rewrites the project file on every load, even when nothing was added, for example when the project has no data-group table at all. I'll compare the returned text with the original and return early when they are equal. Whatever follows the write only makes sense after a real rewrite. Returning early also skips it, and that part is worth a second look to confirm nothing after the write is still needed when the text is unchanged.

In the recipe loader, xmlOku_Tag_VeriGrubu can return null when Recipe_GroupID names a group that isn't in the file. The next line walks RecVDugum.ChildNodes and throws. Skipping that recipe with continue matches how the loop already skips irrelevant child nodes. The message box just above only fires when the group ID is unreadable, so a group ID that names a missing group gets no feedback.

For tests, the important case is a project file that has a TagList but no data-group table. After VeriGrubu_List_i_Dosyadan_Yukle, VeriGrubu_List should be empty and the file's text should be byte-for-byte what it was before loading. The existing case, which loads group 5 as a DataBlock with description "Fırın", should keep passing. The threading fixes are hard to unit-test reliably. I'll rely on the shorter lock scope and the snapshot iteration rather than a timing-based test.